Logging an object whose type has an indexer, such as a collection or a class with an this[...] property, fails: the indexer is treated like an ordinary property, and reading it without an index throws out of the log call. Such objects should log their regular properties and skip indexers.

GetLogFor prints value types and strings through ToString. For anything else it takes every public instance property from GetProperties and builds a name/value pair for each one. That set includes indexers, which reflection reports as properties with index parameters, often named "Item". Reading one of those with no index arguments throws a parameter-count mismatch. The code lets getter exceptions propagate by design, so any object with an indexer cannot be logged at all.

I'll filter the property list to those whose GetIndexParameters() is empty. Catching exceptions per property would change the stated behaviour that a throwing getter surfaces, so I keep that intact and only exclude properties that can't be read without arguments. The comment needs to say "non-indexed". The filter needs Where and ToArray, which probably needs a System.Linq using; I'll check it's there. A test should log an object with an indexer and ordinary properties, and check that only the ordinary ones appear and nothing throws.